Archive entries have no record of the folder rights the user held when they were read. So nothing can decide whether a saved entry's notes may be corrected or replied to. Entries need to carry those rights, so that note actions follow the Edit and Add grants and an entry of unknown rights allows nothing.

Today SilaArchiveEntry only knows whether it is a saved archive entry, through IsArchiveEntry (IDNumber > 0). It holds no trace of the folder rights under which it was read. FrmScanner.ReadEntries builds entries from either archiveStore.List() or the service attachment rows, and neither path records rights. The form does have centerRights, though, so the information exists and is simply not passed along. I want a Rights property on the entry that defaults to SilaArchiveFolderRights.None, so an entry nobody stamped can do nothing. On top of it I add CanCorrect, which requires IsArchiveEntry and the Edit flag, and CanReply, which requires IsArchiveEntry and the Add flag. Putting these on the entry, rather than checking centerRights wherever a note action happens, keeps the decision with the data. It also stays correct if entries later come from elsewhere.

In ReadEntries I wrap both return paths in a small WithRights helper that stamps centerRights on every filtered entry. A test should check that a default entry reports false for both properties. It should check that an unsaved entry (IDNumber 0) stays false even with full rights, and that Edit alone allows only correction while Add alone allows only replies. Note UI code probably still needs to read CanCorrect and CanReply.